On a server installation (company MCB set to "SERVER"), the user cannot pick which locations to work with. Server users should get a location picker that starts from their last choice; a blank answer keeps that choice, and non-server stations see no change. The file-name cleanup that strips special characters also needs to call the shared PrisaTroTrans routine.

Today the file-name builder strips dots, dashes and spaces and then calls Remove_SpecialChar unqualified, before it adds the time and millisecond suffix. I want that call to go through PrisaTroTrans, which probably becomes the one owner of the routine, so Main stops relying on its own copy or an ambiguous match. For that to compile, PrisaTroTrans.Remove_SpecialChar must be reachable without an instance; Main elsewhere creates PrisaTroTrans objects, so I still need to check how the member is declared. The output should stay the same, and the suffix should still be added after the cleanup.

For location selection I am adding a small public sub that takes the current selection ByRef. It returns at once unless M_Company_Data.MCB is exactly "SERVER". On a server it opens Frm_Selection_FI_LOC_MASTER seeded with the current string, and it replaces the selection only when xx_ReturnString is not Nothing and not blank after Trim. It then disposes the form. Callers still need to be wired to this sub. Tests should check three cases: a non-server station leaves the string untouched, a blank or cancelled picker keeps the old value, and a real pick replaces it.